The menu tests mix two concerns. The exit-dialog test checks the bridge's More Games call and also the full-screen ad ids. Ad and pay behaviour should be covered in its own place, so menu tests stay about navigation and an ad change fails only the ad tests.

Today the test TheExitDialogAsksForItsAdAndMoreGamesAsksTheBridge waits five seconds, presses Escape, and asserts that OffSdkApi.shownFullAds equals "10" then "13". Only after that does it tap btMoregames and check the log line and the current UI. That ad assertion is the only reason the menu test file imports com.offsdk. The ad ids belong with the rest of the ad and pay bridge checks. Those now sit in a separate ads test class, which asserts the fuller sequence "10", "13", "10" across the main menu, the exit dialog and a return to the menu.

So I drop the shownFullAds assertion and the com.offsdk using here. I rename the test to TheExitDialogsMoreGamesAsksTheBridge, and the rest of its flow and assertions stay unchanged. I keep the Escape and wait steps, because the test still has to open the exit dialog before tapping btMoregames. After this the test should pin down only the More Games log entry and that the exit dialog is still current. Anything else in this file that relied on the removed import probably still needs a look before building.